When XPE proxy support is enabled but the DeviceDrivers key or its XpeInstallPath value is missing, ReadRegistryKey sets TARGETDIR to an empty string. The installer then loses its default install directory. In this case TARGETDIR should keep its default, just as it does when a value is not found. Registry keys should also be closed once reading is done.

In the XPE-with-proxy branch, ReadRegistryKey first uses rk for the SurveillanceSystem key. It then reassigns rk to Registry.LocalMachine and opens SOFTWARE\Wow6432Node\VideoOS\DeviceDrivers. When that lookup fails to produce an XpeInstallPath, the else branch sets keyValue to "". The existing comment says that an empty string, unlike null, counts as found. So TARGETDIR is overwritten with an empty string, which wipes out the default. The fix is to return null there, so the caller treats it as not found and leaves TARGETDIR alone.

The reassignment also drops the first key handle, and nothing closes rk on any path. I close rk before reassigning it. I also add a finally block that closes rk when it is not null, which covers both the exceptions swallowed by the empty catch and the normal exit. Closing Registry.LocalMachine itself is probably harmless, but that is worth a check.

The test should assert that TARGETDIR stays "unset" when the driver key is missing. It should then assert that once XpeInstallPath exists, TARGETDIR takes that path.